The car spawning method in CarManager is called generateCar2. The name suggests a second, leftover variant rather than the one spawner that is actually in use. It should have a clear name that says it generates cars, so readers aren't misled when they trace spawning from the update loop or the reset path.

Each frame, updateCarManager calls adjustRate and then generateCar2, which is the routine that places cars ahead of the player. Its comment says a frontier of 0 marks a fresh or reset run, and in that case the first spawn goes half a track length ahead. The "2" suffix implies there is or was a first version and that this one is an alternative. That is confusing now that it is the only spawner the update loop uses. I'll rename it to generateCars, which describes what it does. I'll keep the same signature and leave it public, since something else may call it.

The call in updateCarManager needs to change, and so does the comment near the end, where reSet puts the frontier back to 0 so the next spawn seeds from the player again. Because the method is public, I still need to search the project for other callers, including scene or inspector hooks that bind by string name, and update them too. Nothing in the behaviour changes. A quick play-through after a reset should show the cars reseeding ahead of the player as before.